The addNorthSouthCentreDoorByNum rule anchors its pattern at the wrong node. The X edge that the caller picks by fromAxisID, and the start of the Y edge ey1, are tied to the status node s when they should be tied to the room node n1. Because of this, n1 is held only by its type and has no link to the rest of the match. The rule then finds the wrong places, or none, when adding a north–south centre door. The pattern should run through n1 in one connected chain.

Right now the pattern graph for addNorthSouthCentreDoorByNum registers edge_ex1's target and edge_ey1's source as node_s. Only ey1's target and ex2's source are n2. The comment next to this says outright that n1 is bound by type alone. The condition that picks ex1 says it selects the X edge "into the status node". So the matcher looks for an X edge whose AxisID equals fromAxisID and that ends at the status node, and then for a Y edge that leaves the status node. That is not the shape the door rule means. The room n1 floats free, and the match can pair it with any node of the right type.

The fix is to change those two connections so that ex1 ends at node_n1 and ey1 starts at node_n1. That gives the chain ex1 → n1 → ey1 → n2 → ex2. I keep the AxisID condition as it is, because it already compares edge_ex1's attribute to fromAxisID. Only its comment about where the edge lands needs to change. The far ends of ex1 and ex2 stay unconstrained, as they are today. I am not adding new connections, only moving the wrongly anchored ones.

Things to check: node_s probably still needs to be in the pattern for whatever stage test applies to the status node. I need to confirm that removing these incident edges does not leave it unused or cause the search plan to warn. I also need to check whether the rewrite side uses node_s where it should use node_n1. A test should build a small graph with two rooms on the Y edge and an X edge on the chosen axis into n1, then confirm the rule matches there and does not match an X edge that ends at the status node.